The two sp_men_UserList overloads, one taking a connection string and one taking an open SqlConnection, build their user list with locals named LoI_User and pemL_User. These names break the naming convention the rest of the method uses, where parameters carry a vrp prefix, such as vrpConnectionString and vrpConnection. They also don't say clearly which variable is the list and which is the single row's user. Please give these locals names that follow the convention and read plainly. Behaviour must stay exactly the same: same results, same handling of NULL columns, same exceptions.

Both sp_men_UserList overloads work the same way. They create an empty List of ClE_User and declare one ClE_User variable set to null. They run the stored procedure sp_men_UserList with no parameters and read rows in a while loop. For each row they create a new ClE_User and copy in uz_Id, UserName and uz_Identyfikator, skipping any column that is DBNull. Then they add the object to the list and return it. The list is called LoI_User and the per-row object is pemL_User.

The problem is readability, not behaviour. The parameters in these methods use a vrp prefix: vrpConnectionString and vrpConnection. The two locals use prefixes that match nothing nearby. "LoI" and "pemL" are unclear abbreviations, and they don't tell a reader that one holds the whole collection and the other a single user. I want names that follow the same scheme as the parameters. A vrl prefix pairs naturally with vrp, so I'll use vrlUsers for the list and vrlUser for the single user. The plural/singular pair makes the relationship obvious.

The code suggests other options. I could drop the prefix and use plain camelCase, or declare the per-row variable inside the loop with var. Those would read well, but they would break the prefix convention the signatures already set, and moving the declaration changes the structure more than a rename should. I'll keep the declaration where it is, still initialised to null before the try. I'll keep the explicit fully qualified generic types and leave CmdSQL and DtrSQL alone. Renaming those is a separate decision, and changing them here would widen the change for no clear gain.

Every use has to change consistently in both overloads, or one will stop compiling. Each overload has a declaration, the assignment of the new ClE_User inside the loop, three property assignments, the Add call and the return statement. Both names are local to their methods, so no callers are affected and no other file should need edits. The existing comments mention ClE_User and list entries in general terms, not the old variable names, so they stay accurate. The second overload has odd indentation around its SqlCommand and try block. I'll leave that alone so the change stays a pure rename.

There are no new edge cases, but the existing ones must survive unchanged. With no rows, the method still returns an empty list, never null. A NULL column still leaves the ClE_User default in place. A fresh instance per row means list entries still never share one object. A missing column still makes the reader indexer throw, and the catch in the second overload still rethrows with throw ex. Because the only changes are identifiers, all of this should hold as long as every reference is updated.

A build is the main check, since a missed reference fails to compile. Beyond that, a test against a database with a known sp_men_UserList result should cover each overload. It should confirm that the row count matches, that Id, Name and Identity map from the right columns, that a row with NULLs keeps default values, and that an empty result gives an empty, non-null list. Those assertions pin down that the rename leaves behaviour untouched.